When saving, the snapshot sheet comes out wrong if the logged snapshots are sprites cut from a larger texture. Each snapshot should be stored at its own size with only its own pixels, so that the saved sheet and its recorded dimensions match what was captured.

Right now the save code takes `snapHeight` and `snapWidth` from `logger.shots[0].texture`, and copies each snapshot with `snapshot.texture.GetPixels()`. Both read the whole backing texture, not the sprite. If a shot is a sub-rect of a bigger or shared texture, the size is wrong, so `rowsPerCol` (16384 divided by height) and the sheet layout are off. `SetPixels` also gets a pixel array sized for the full texture instead of the `snapWidth` by `snapHeight` block it writes.

I'll take the size from `shots[0].rect` (cast to int) and read each shot with `GetPixels` at its rect's x and y, using `snapWidth` and `snapHeight`. I'm choosing `rect` over something like `textureRect` because it is the sprite's own region. This still assumes every shot matches the first one's size. A shot smaller than that would read past its rect, so I should check how the logger builds its sprites. A test should save sprites cut from an atlas and confirm that the sheet holds only each sprite's pixels, in the right cells.